When the programme starts, it opens the database connection and the main window, but nothing knows who the user is. Parts that must check a user's rights have no user to check against. At start-up the programme should load the current user, taking the user's ID from the command line when one is given and using ID 1 otherwise.

Today modMain.Main takes no arguments. It sets up visual styles, opens DBWork from the "FBManagement" connection string, shows any error in a message box, and then opens the main window. No user object is kept anywhere. I'll give Main a String() args parameter and keep a module-level UserLogin of type BSNguoiDung. Its DBWork is the open connection, its ID is CInt(args(0)) when an argument is present and 1 otherwise, and it is loaded inside the same Try. A bad connection or a non-numeric argument then ends in the existing error message instead of crashing. BSNguoiDung also has to gain ID, UserName, Load and CheckRight in the security library. Any other caller of Main, and the project's startup settings, probably need a look too.

The start test has to change with the signature. It calls Main({}), so the no-argument path falls back to ID 1. It should also pin down that UserLogin.UserName is "admin". That assumes the test database's SYS_NguoiDung_Load returns "admin" for ID 1, which I still need to check.